In the AI controller's blocking logic, each seat that checks whether it can block the last play first builds a throwaway list and then fills a local `listCardAi` from `CheckBlockCard`. That local is never read. The branch then calls `CheckBlockCard` again for the null check, the count check and the play. This dead step repeats across several turn-handling paths. It costs an extra block search every time and makes readers think the stored result is what gets played. Please remove it without changing which blocks the AI plays or how they are scored.

In each blocking branch of AIController, once `CheckAbleBlockListCard(lastCard)` passes, the code allocates a new `List<OfflineBaseCard>`, throws it away by assigning `CheckBlockCard(_listCard, lastCard)` to `listCardAi`, and then never reads `listCardAi` again. The condition that follows calls `CheckBlockCard(_listCard, lastCard)` twice more, once for the null test and once for `.Count != 0`. The existing comment already says the block returned at the end comes from a fresh call and not from `listCardAi`. So the local is pure dead weight: one redundant search and one wasted allocation per check, at every site. The pattern is copied into the CheckList path and into at least four other turn paths.

The tempting fix is to keep the variable and reuse it, which would cut the two or three calls down to one. I'm choosing not to do that here. Whether `CheckBlockCard` is a pure function of its inputs, or depends on or changes shared state, still needs a look. If it is not pure, caching the result could change which cards the AI blocks with. Deleting the unused local removes one call that no one reads and keeps every remaining call and its order of evaluation as it is. If `CheckBlockCard` does have side effects, though, dropping even that leading call could still matter, so I want to confirm it is pure before relying on that. Fully caching the result can be a separate, deliberate step once purity is confirmed. I'll also update the comment in the first branch so it no longer refers to `listCardAi`.

In PlayerController the same kind of waste shows up as allocate-then-overwrite. `listCardHighter` is created as an empty list and immediately reassigned. There, the result really is used, so I'll collapse it into one declaration with the initializer. In the TG selection, `listCardSelect` gets a new list that is replaced on the very next line, so that allocation goes too. Neither change alters which list ends up in the variable.

Edge cases are few, since nothing reads the removed values. The null-then-Count order in each condition stays in place, so a null result still short-circuits before `.Count`. For tests, I'd pin down that in a fixed deal the AI either passes or blocks with the same cards, and the same block score is applied, as before the cleanup. I'd cover the Point 12 case that scores 20. On the player side, the suggestion flag `_HaveSuggestCard` and the TG selection should behave as they do now.